When the unit-test shell application runs in a visible, hosted mode, its root WorkItem does not see the host's services, such as its policies. A real ShellApplication does see them. The test harness should behave the same way, so that tests running inside a host resolve host-provided services the way production does.

The test application's root WorkItem registers its own services, such as ILoggerService taken from IUcLoggerInternalService. Start only shows the Shell when `show` is set. Nothing links the root WorkItem to `Host.Services`. So when the harness runs shown inside a host, any lookup that ShellApplication would satisfy from the host (policies, for example) fails. I will override BeforeInitializeRootWorkItem, call the base first, and then, only when `show` is true, pass the root to WorkItemExtensions.InitializeRootWorkItem with a connector. That reuses the same extension point production probably uses, rather than copying host services into the root by hand, which would freeze a snapshot and miss later registrations.

The connector is a small sealed class that implements IParentServiceCollectionConnector. Its TryGet delegates straight to `Host.Services.TryGet`. The non-shown path stays untouched, so headless tests keep their isolated root. A test should check that, in the shown mode, a service registered only on the host resolves through the root WorkItem.